When the client asks for workflow node analyses by node and passes several node ids as one comma-separated string such as "1,2,3", it gets no rows back. The lookup treats the whole string as one id. Callers need every analysis that belongs to any of the listed nodes.

There is also no clean way to delete a single node analysis. Its analysis configuration rows must go with it, so that no orphaned configurations are left behind. The delete should also be able to run inside a caller's transaction, so that larger deletes of a node or a whole workflow can include it.

Today GetManyWorkflowNodeAnalysisByWorkflowNodeID passes its string argument to GetManyWhere as a single workflowNodeID value. That can only match a node whose id equals the whole string. A list like "1,2,3" matches nothing. The label, cost item and analysis configuration repositories have the same "GetMany…By…ID(string)" shape and the same flaw. I am changing them all the same way so they stay consistent. Each will call GetManyByIDString with the column name and the id string. I am renaming the parameter to workflowNodeIDs and adding a doc comment that states the comma-separated format. I should check how GetManyByIDString handles an empty string, spaces and non-numeric parts. Those cases, plus a single id, are what a test should pin down.

For deleting, I could use the generic remove from the base repository. But that would leave WorkflowNodeAnalysisConfiguration rows pointing at a missing analysis, or fail on a foreign key if one exists. So RemoveCustom sends one Execute with two DELETEs. The first deletes the configurations by WorkflowNodeAnalysisID, the second deletes the analysis itself, in that order.

It takes an optional DbTransaction so the node-level RemoveCustom and the workflow-level RemoveCustom can follow the same pattern inside one transaction. The node-level one inlines its own SQL for the analyses and their configurations, which does not call this method. I need using System.Data.Common for DbTransaction. A test should check three things: the analysis and its configurations are gone, other analyses' configurations are left alone, and a rollback of the outer transaction restores both.